The method that builds the SDP session description uses unclear local names such as `item`, `session1` and `time1` for the origin, session and time fields. The code should read clearly, with each local named for the SDP field it holds, and its behaviour left unchanged.

This method creates an SdpMessage and adds an SdpVersion, an SdpOrigin with SessionID "1" and Version "2", an SdpSession with its name, and an SdpTime. It then adds track-level content only when Tracks is non-null. The locals are called `item`, `session1` and `time1`. The first name is generic and the numeric suffixes suggest there is a second instance when there is none, so a reader has to check each type to see which field is which. I'll rename them to `origin`, `session` and `time`.

This is only a rename, so field order, values and the null check on Tracks stay the same. I need to confirm that nothing further down the method already declares `origin`, `session` or `time`, because in C# that would be a conflicting local, and the compiler will tell me if so. I also leave the "presetation" typo in the session name alone, since changing it would change the output. No new test is needed. Any existing test that compares the generated SDP text should still pass unchanged.